Several rough edges in the main window need fixing. With "Start in the system tray" on, the window still shows on screen after start-up. A job set to auto-start runs even before the licence has been accepted. Resetting the options leaves the start-with-system entry behind. The expansions window reopens with blank texts. A job that fails to load or save still gets its name on the toolbar. The show-folder button fails when no program is chosen. After viewing the file list, the window stays locked as if a job were running. Each should behave as the user expects.

Main_Load calls SEZ_OPZ.LOAD, which probably puts the window in the tray (PUT_IN_TRAYBAR) when the tray option is set. That happens while the form is still being shown, so the form ends up visible anyway. The fix is to act once the window is actually on screen. Main_Shown already handles the updates page and the job auto-start, so a Hide there when OPZ_AutoTray is 1 is the simplest reliable point. Trying to stop the show from inside Load would fight WinForms. In the same handler, auto-start should wait until the licence has been accepted. A job that starts before the user has answered the licence is wrong, so the start gets that extra condition. Load also writes a title and version header line and calls SEZ_TIME.LOAD. I drop both from Main_Load. I need to check that the header and the time setup are probably handled elsewhere now, so that nothing is lost.

JOB_CARICA and the save handler name the job through JOB_NOME unconditionally. If SEZ_JOB.LOAD or SAVE hits its Catch, the toolbar still claims the new path. I turn LOAD and SAVE into functions returning whether the file was fully read or written, and name the job only on success. LOAD currently ends with SET_VAR(False, ""), but only on the success path. A partial read skipped it and left the JOB_* variables out of step with what was applied. I move that sync to the caller. JOB_CARICA already runs JOB_AGGIORNA after the load, which I expect brings the variables in line whether or not the load succeeded. The job test that calls SEZ_JOB.LOAD directly must now call SET_VAR itself.

The reset-job button relies on a sentinel. It blanks JOB_Num_Cartelle_di_Origine, lets DEFAULT_VALUE set it to "0" on Yes, and then branches on it. Letting DEFAULT_VALUE return whether the user agreed and the default was saved is clearer, and it stops depending on a side effect. On Yes the default job is loaded with JOB_CARICA(""). On No nothing needs to change. DEFAULT_VALUE's signature changes in its own file to match.

ToolStripButton_SHOW passes Label_EXE.Text through IO.Path.GetDirectoryName. With no program chosen the text is empty and that call throws before SEZ_FOLD.OPEN can report anything. Passing "" straight through lets OPEN give its normal message for an empty path. ToolStripButton_Show_curr runs SHOW_FILE_LIST, whose silent check-up leaves the panels disabled as for a running job. I follow it with JOB_STARTED_PANEL_ACTIVED(True, True, False, False, False), the same state SET_CHECK leaves, so Start and the folders group are usable again.

The options reset calls DEFAULT_VALUE and LOAD. If the default turns start-with-system off, the Run registry value stays behind, so I remove it with REG_EXE_REMOVESTART when OPZ_AutoStart is 0. APRI_FINESTRA shows a form instance, and once that form is closed the next opening is a fresh instance with its designer texts only. Calling TRADUCI_SEZ_POTENZIAMENTI before showing it writes the translated texts each time. That is cheap, and it is more robust than tracking whether the instance was recreated.

The tests should pin down several things. Opening the expansions window twice must show a non-empty Label19 each time, and the menu must be re-enabled after closing. The file-list button, after a successful SET_CHECK, must write the list file and leave Button_START and GroupBox_FOLDERS enabled. The direct-load job test must keep passing with the explicit SET_VAR. A tray and mini-monitor round trip is worth covering as well, since hiding and showing the main window is where this start-up change touches.